When a ship is renamed from its name board, the board and the helm hover text change, but the ship's minimap pin keeps the old name until the ship drifts far enough to move the pin. Renaming a ship should update its map pin at once, with no movement needed.

KwShipPins.Place keeps one pin per ship ZDOID. If the map still holds that pin, the pin is touched only when the squared distance to the new position exceeds Moved squared, which the comment puts at 0.25 m. Only m_pos is written in that case, so a ship renamed while it sits at anchor keeps its old label indefinitely. I'll make the update condition also trigger when pin.m_name differs from the incoming name. In the same branch I'll set m_name and raise m_pinUpdateRequired. Removing the pin and adding a fresh one would also show the new name, but it churns the pin for no reason, and the existing branch already keeps one stable pin per ship.

The rename test in ShipTests needs to check this. It should run the engine long enough for the pin to appear, then find the pin near the ship's position. After that it renames the ship through the board, runs the engine again, and asserts the same pin object now reads "Gull". Holding on to the same pin object makes the test show the name changed on the existing pin rather than on a replacement.